A few getters and helpers in the log-scale line chart axis put a computed value into a throwaway local and then return it on the next line. That adds noise to already dense numeric code. I want the value returned directly, with no change in behaviour, to match the same tidy-up being made elsewhere in the codebase.

Three places do the same thing. One is the minimum getter, which raises 10 to GetDispMinValueAsDouble(). Another is the maximum getter, which does the same with GetDispMaxValueAsDouble(). The third is the method that turns a Y position into a value: it interpolates linearly in exponent space and then raises 10 to the result. Each one stores the float in a local (min, max or ret) and returns that local straight away. The local is never checked, changed or reused, so it has no purpose. I will return the cast expression directly. The float cast and the Math.Pow call stay exactly as they are, so rounding does not change. The interpolation line and the existing comments stay as well.

This is a pure refactor. Edge cases such as an exponent of -1 still read back as 0.1, because the expression is the same. There is nothing to change for callers. Any existing tests of axis min/max and position-to-value conversion should still pass without changes. If there are no such tests, one that checks a midpoint in a -1 to 3 range maps to 10 would pin the behaviour down.